Loading a save file hands back whatever object type the file contains. A wrong or tampered file should make loading fail with a clear serialization error naming the type it found, not something later. The file should also always be released.

Today the loader builds a plain BinaryFormatter and opens a FileStream on the save path. The formatter resolves whatever type names the file records and builds those objects. A file written with something other than GameData, such as a List<int>, is probably fully deserialized before any cast to GameData fails. The stream is also a plain local with no using, so unless every path closes it, the file handle can leak. I still need to check how the code further down handles closing.

The fix is to give the formatter a SerializationBinder that maps only GameData's full type name to typeof(GameData). For any other name it throws a SerializationException that names the type it found. I prefer this to checking the result after Deserialize, because the binder rejects a foreign type before any object of it is built. I also make the stream a using declaration so it is disposed on every path, including the exception. The test should delete the save, write a List<int> to the save path with a BinaryFormatter, and assert that LoadData(null) throws SerializationException.